In the RemoveProvider code in MEFEditor.Parsing, a couple of local and parameter names are misleading: a single-letter `s` holds the left border's ending token, and the AddChild parameter for a single provider is called `children`. Rename them to say what they hold, with no change in behavior.

In the factory that builds a RemoveProvider from a left border, the ending token of `leftBorder` lands in a variable named `s`. `_remStart` is then set to that token's position shifted by its value length. The name says nothing about what it holds, so I'm renaming it to `borderEnd`. The calculation itself stays exactly as it is. AddChild takes one RemoveProvider but calls the parameter `children`, which is easy to confuse with the `_children` collection it is added to. Calling it `child` makes both the add and the `Parent` assignment read correctly.

I considered adding more structure here, such as a helper for computing a token's end position. That would go beyond a naming cleanup, so I'm leaving it out. Both renames are local to the method, and C# callers pass arguments by position unless they use named arguments. It's probably worth a quick search to confirm nothing calls AddChild as `children:`. No test changes are needed because behavior is the same. The existing removal tests should just keep passing.